The update download service breaks between requests. Every instance shares one static file cache, but disposing any single instance also disposes that shared cache, so the requests that follow find it gone. Also, asking for a chunk sequence beyond the end of a file gives a negative byte count instead of an empty chunk. Both should just work.

The cache field is static and is created once with new FileCache(), yet the instance's Dispose(aDisposing) calls Cache.Dispose(). The first service instance to be torn down kills the cache for every other instance and for all later requests, and nothing rebuilds it. I could make the cache per-instance or recreate it lazily. Either way a shared cache gets thrown away and rebuilt over and over. So I simply stop disposing it from the instance and let it live as long as the process. The doc comment has to drop its note about disposal. The GaltaLia using also goes, which probably means nothing left in this file needs it, though I should check that.

For chunk reads, the branch runs when ms.Position + 65536 > ms.Length. A sequence past the end puts Position beyond Length, so ms.Length - ms.Position is negative. Clamping it with Math.Max(0, …) makes ReadFromStream read zero bytes. Tests should check two things: the cache still works after one instance is disposed, and a sequence past the end returns an empty chunk.